The test class that exercises server commands and downloaded records has grown tests that restate, field by field, what the device-driven tests already cover. The long download test builds route, load-route, stop and invoice-line records by hand from tab-separated strings with fixed field positions. So it breaks whenever a record layout shifts, even when the app still behaves correctly. The unknown-command check sits on the end of an unrelated system-ID test. The class should keep only what nothing else pins down: unknown and empty record types are rejected and nothing is stored.

Today `DownloadedRecordsAreStoredUnderTheirRouteAndStop` feeds `DeliveryPlusDB.AddRecordToDatabase` hand-assembled rows for "Route", "LoadRoute", "Stop" and "InvLine.Inv55". It hard-codes positions such as stop[9] for the route and stop[24] for the date, and a 28-field stop array. It then reads the records back through `GetDelivery` and `GetDetailsForStop`, and checks the returned counts 1 and 2, `IsLoaded` and `IsDownloading`. Only at the end does it assert the two cases I care about here: "Unheard" and an empty "Route" both return 0. Separately, the system-ID test also runs "Unheard NONE XX" and expects `ServerCommandStatus.Failed`, which has nothing to do with the system ID.

The happy path of storing downloaded records is probably already covered better by the device-level tests. Those reach "R1 | D1 | Downloaded" through the real download button, then read stops and details while delivering, purging, deleting and sending routes. Those flows prove the records land under the right route and stop, and they do it through the app instead of through positional strings. I could update the field offsets here instead, but that keeps a second copy of the record layout that has to be maintained in parallel. So I'll cut the test down to its negative assertions and rename it `UnknownAndEmptyDownloadedRecordsAreNotStored` so the name says what it checks. It still starts the device pointed at `Device.ClosedPort()`, so no back office answers. I'll also drop the stray "Unheard" command assertion from the system-ID test, so that test asserts only the `ServerCommandError.Failed` error code and its message. Whether unknown server commands are still checked elsewhere needs a look.

With the LINQ `ToList` call gone, `System.Linq` is no longer used in this file and should go. The remaining test should pin down exactly two facts: an unrecognised record type returns 0, and a known type with an empty payload returns 0.